On clusterable marker layers, MaxClusteringZoom can be set but not read back, so callers cannot check the clustering zoom limit in force. Layers that build on this one also need to update cluster display settings for a display mode internally. Both should work.

Right now MaxClusteringZoom has only a setter. It silently drops values above 10 and keeps the previous one, so a caller has no way to tell what limit is really in force. I am adding a getter that returns the stored maxClusteringZoom field. The setter stays as it is. The derived foam pin layer now calls UpdateClusterDisplaySettings with DisplayModeOption.Normal instead of Default, and it also needs a name this base class does not yet expose. So I am adding an internal UpdateClusterDisplaySettings that forwards to the existing SetClusterDisplaySettings. I am forwarding rather than renaming because other callers probably still use SetClusterDisplaySettings.

The unused Events.FeatureEvents using can go. I should still check that nothing in this file needs it. A test should confirm that the getter returns the last accepted value, and that it keeps the old value after an attempt to set something above 10. Another test should confirm that UpdateClusterDisplaySettings stores the settings at the index for that display mode, so GetClusterDisplaySettings reads them back.